When CAREER is picked on the map screen, the game moves on to the highest open mission. The mission list neither highlights that mission nor scrolls to it, so the list shows a stale selection and scroll position. Choosing CAREER should highlight that mission and bring it into view.

In the mode click handler, CAREER calls MapManager.Instance.InitIndex(), which probably sets currentMap to the highest open mission. Nothing refreshes the list afterward. ShowMap re-parents imgSelected under mepselecteds[currentMap.Id], so it moves the highlight. It only starts the SetMapContainerPos coroutine when isFristSet is true, and that flag is intended to be true only for the first display. Later selections deliberately leave the scroll position alone. So after CAREER, the highlight and scroll still reflect whatever was there before.

The fix is to set isFristSet to true and call ShowMap(currentMap) in the CAREER branch, right after InitIndex. I am reusing the existing first-time scroll path rather than inventing a separate "force scroll" flag. The other modes play the Temp map and should keep today's behaviour. I need to update the comment on the scroll condition to mention the CAREER case.

A test should pick some other mission, go back, choose CAREER and advance. It should then check three things: the current map's Id, that the highlight's parent MapSelected shows the matching mission name, and that the list has scrolled to that row.